The fading light effect doesn't fade. When it's triggered, the light turns on at whatever intensity it already had, stays there, and then switches off when the timer runs out. It should start at the requested intensity and ease smoothly toward the final intensity over the duration.

The update loop counts the timer down and computes a ratio of timer over timerTotal. It uses that ratio to lerp thisIntensity, but it never writes the value to lite.intensity, so the interpolation has no effect. The trigger path also sets currentIntensity and initialIntensity but never touches the light's intensity. As a result the light keeps its old intensity until the timer ends and disables it. The lerp is also backwards. The comment says the ratio runs from 1 down to 0, so lerping from initialIntensity to finalIntensity would begin at the final value. Swapping the arguments to Lerp(finalIntensity, initialIntensity, ratio) makes ratio 1 give the initial value and ratio 0 give the final one.

I'll assign thisIntensity to lite.intensity on every tick. I'll also set lite.intensity to the requested intensity right when the effect starts, so the first frame isn't stale. A test should check that the light's intensity equals the initial value at the start, sits between the initial and final values partway through, and that the light is disabled once the timer finishes.